The reset screen (FrmMenuReset) cannot yet restore the preferences to how a new install has them. Resetting should turn the 'Inicializacao' switches off and set their dates to now, and turn the 'AutoActivas' switches back on. It should report success only when every part of that worked.

FrmMenuReset can already empty tables through ZERRAR_UMA_TABELA and reload the grid with CARREGAR_TABELA. It has nothing yet that puts the preferences back to their defaults. The helper needs three separate jobs done by ProcuradorDePreferencias, opened on dalbenia.String_de_Conexao: ZERRAR_PREFERENCIAS_BOOLEANAS, ZERRAR_PREFERENCIAS_BOOLEANAS_ACTIVAS1 and ZERRAR_PREFERENCIAS_DATAS. I still need to check that those methods exist with those names and return Boolean.

I keep each result in its own variable and combine them with a non-short-circuit And, not AndAlso or an early return. That way a failure in the first step does not leave the other two preferences unreset, and the form still learns that something went wrong. ConstantesDoEstado uses the same pattern for its four writes. Where the form's reset flow should call this helper still needs a look. A test should reset the preferences on a copy of the database and check three things: the switches are off, the AutoActivas are on, and the dates are current.